The invoice processing code builds its temp, batch and output paths with Windows backslashes. On Linux or macOS a backslash is an ordinary filename character, not a folder separator. So temp images, the dated batch folder and the per-document PDFs come out as oddly named files in the wrong place rather than inside the intended folders, and later steps that look for them fail. Paths built here, and in the related document, order-matching, engine-startup and temp-cleanup code, should resolve to real folders on every platform, while behaving as before on Windows.

Every path in this routine is built by plain string concatenation with a hard-coded backslash. That covers the rolling temp image name that each kept page inherits, the dated batch path, the dated output folder that is created if missing, and the per-document PDF path built from objBatchX.BatchPath. Windows accepts this. Elsewhere, sBatchPath would be a single odd directory name containing backslashes, and the GUID-named temp images would land beside sTempFolder instead of inside it. The same pattern shows up in the sibling code: the document splitter's temp images, the order-matching XML, PDF and CSV output, the engine's DB and Temp folders under StartupPath, and the temp-folder cleanup. Fixing only this file would leave the pipeline broken.

I'm replacing each backslash separator with a forward slash and keeping the concatenation shape as it is. Windows file APIs accept "/" as a separator, so Windows behaviour should not change, and the forward slash is the native separator on the other platforms. Path.Combine or Path.DirectorySeparatorChar would be the more idiomatic choice. But rewriting every concatenation into Path.Combine calls across several files is a larger, riskier edit for the same result. Keeping the one-character substitution also makes it easy to check that no separator was missed.

Some edge cases need care. sBatchPath ends with a trailing "/", and if objBatchX.BatchPath is probably taken from it, the PDF path will contain a doubled slash. Both platforms tolerate that, as they do today with a doubled backslash. If a caller passes sTempFolder or sOutputPath already ending in a backslash, the result mixes separators. That still works on Windows, but elsewhere it would need the caller to pass a normal path. The date formatting in the folder and document names is unrelated to this problem, so I'm leaving it alone here. The separator text inside comments and literals such as "InvDoc_" does not change.

A test should run the routine on a non-Windows host with a temp folder and an output folder. It should check three things: that the dated output directory exists as a real subdirectory, that each kept document's PDF is written inside it, and that no file whose name contains a backslash appears next to the temp or output folders. The same run on Windows should give the same folder layout as before. I'd also search the rest of the project for any remaining "\" separators in path strings, since other files probably still need the same treatment.